Several of the game's player-driven test classes each carry their own private copies of the same small helpers. These include looking up a component on a scene object by path, reading the active scene name, polling frame by frame until a condition holds, and dragging one circuit tile onto another. The copies drift apart. The Close the Circuit tests keep their own swap and wait helpers, and the tutorial and Unlock the Lock tests repeat the same lookups. I want these shared once for every test class, so that the tests read the same way and behave alike when a condition times out.

Right now the Close the Circuit test class defines its own lookups. Game, Scoring and Current each call EngineHost.Find on a path and then GetComponent. The class also has a private Swap that projects two tiles' positions through Camera.main.WorldToScreenPoint and calls player.Drag between them. It has a private WaitFor that steps EngineHost once per frame, up to seconds times 60 frames, and then asserts the condition. The scene check calls SceneManager.GetActiveScene().name inline. The tutorial tests hand-roll the same drag for their four-tile board, and both they and the Unlock the Lock tests define identical Active and Text helpers.

The cause is simply that every test class grew its own utilities. PlayerTest is already the shared base class, so it is the obvious home for them. I'm moving Scene, Get<T>, Active, Text, an Until polling helper, and Swap up into PlayerTest as protected members. Each test class then drops its copy. I'm also putting Targets, Marker and UnderMarker there for the lock-related tests, since the tutorial tests need them too.

For Get<T>, I'm routing the lookup through GamePlayer.Resolve rather than EngineHost.Find. That way the tests resolve paths the same way the player clicks them, including the "Name[i]" sibling form. The paths used here, like "CloseTheCircuit" and "BoardCanvas/Current", are plain names. They should resolve as before, but that is worth confirming when the tests run.

Until keeps WaitFor's semantics: at most seconds × 60 steps, stopping early once the condition is true, then an Assert.True on the condition. I'm ordering the loop check as frame bound first, then condition. That evaluates the condition the same number of times in the normal case, so timeouts and the final assertion behave as before. It matters because the first Close the Circuit test asserts that the current appears within 5.5 to 6 seconds of closing. The polling must not add or lose frames.

In this file, the Game, Scoring and Current properties become one-line Get calls. Every WaitFor becomes Until with the same timeout, and the scene assertion uses Scene. The private Swap and WaitFor go away, and so does the SceneManagement using, since nothing here needs it anymore. Solve still calls Swap, now inherited. I'm keeping Invoke and the Build.Get accessors local because they are specific to this game. In the Unlock the Lock tests, Targets now comes from the children of "Targets", including inactive ones, instead of the game's private targets field. The comment says that order matches the game's. I'd still check that it matches, because the level-setup code indexes into it.

No new behaviour needs testing here. The existing tests are the check: the menu-driven run that passes level one and fails level two, the level progression, and the wrong-path failure case. They should pass unchanged with the shared helpers. The tutorial's four-tile swap and the Unlock the Lock marker checks exercise the moved Swap, Targets and Marker from their side.